The logging helper's Debug and Info overloads name their transaction parameter "transactionidentitifer", which is a misspelling. It makes the API look sloppy in IntelliSense and in named-argument calls. The parameter should be spelled correctly with camel case, with no change to logging output.

Today the Debug(Guid, string) overload and both Info overloads, one taking a string identifier and one taking a Guid, take a parameter called transactionidentitifer. It is a typo and it is all lowercase. The Debug overload and the string Info overload only build a prefix from the identifier, either through string.Format with "{0}; {1}" or by joining with "; ", and then forward to the single-argument method, while the Guid Info overload forwards to the string one. I will rename the parameter to transactionIdentifier in all three signatures and in their bodies. I am not touching the formatting logic, so the output stays byte-for-byte the same.

A parameter rename keeps positional callers compiling. Any caller that uses the named-argument form transactionidentitifer: would break, though, so I still need to search the solution for that. Alongside this I am fixing other small typos and tidy-ups elsewhere: CreatetHandler, a doubled semicolon, and an unneeded using alias. No test is really needed. At most, an existing check that the logged text looks like "id; msg" should keep passing.